This panel still subscribes to hero-list refreshes and hero strengthening through the older `GameEvent.EventId` values (`REFRESH_HERO_LIST`, `HERO_STRENGTHEN`). Other UI panels are moving to the flat `GameEvent` constants. Until this panel does the same, its hero display may not refresh when the hero list changes or a hero is strengthened. Its subscriptions should use the same events everyone else listens to.

Right now the panel subscribes `RefeshHero` to four events. Two of them, `UpdateHomeTotemMsg` and `HeroLevelUp`, are already flat `GameEvent` constants. The other two go through the nested `GameEvent.EventId` enum: `REFRESH_HERO_LIST` and `HERO_STRENGTHEN`. `OnDestroy` mirrors the same four. Sibling panels are switching from the older id sets (`EventId`, `EventID`, `NotifyMsgID`, `EventTypes`) to one flat set. In that set, a hero-list refresh maps to `GameEvent.HeroListChanged` and strengthening maps to `GameEvent.HeroWakeLevelUp`. Where the publishers now raise those events, this panel would stop refreshing if left on the old ids. I haven't checked whether anything still fires the old ones; that needs a look.

I'll replace just those two ids, keeping the handler and the order unchanged. I'll make the matching edit in `OnDestroy`. If Subscribe and Unsubscribe disagree, a handler outlives the panel, so the pairing is the edge case that matters. I'm not adding a compatibility layer that listens to both old and new ids. Doing so could call `RefeshHero` twice per change, and the other panels don't do it either. A check should confirm that the panel refreshes on `HeroListChanged` and `HeroWakeLevelUp`, and that it no longer receives either after being destroyed.